Tests that make requests to the server as the test's own account have to copy its UserKey and UUID into each request by hand, as the quest-claiming helper does. Friend tests now need real server-side friends and presents, so several requests in different test classes must carry the tester's keys. A single shared way to do this is wanted.

Right now Claim in the test base builds a CompleteCollectQuestRequest and sets UserKey = UserKey and UserUUID = uuid inline before sending it through Request. That works for one call. The friend tests, though, are moving from faked friend lists to accounts actually created on the server: a friend account sends a friend request, the tester confirms it with ConfirmFriendRequest, and then the friend sends a present. The confirm step has to go out as the tester. Copying the two key fields into every such request is repetitive and easy to get wrong.

I'll add a protected generic helper in the base that takes any IToServerPacketUser, fills in the tester's UserKey and UUID, and hands the same object back. That way it can wrap an object initializer inline. Claim will use it too. Requests sent as the friend keep setting that friend's keys explicitly. The friend test should check that SendAll sends only to Bo, since Amy already got one today, by filtering sent requests on the tester's UserKey.